When the game runs on the telecom distribution channel, the Service screen should work the way that channel expects. Its service text should show the channel-specific version, and it should offer a "more games" button that hands off to the SDK. Today the tests cannot pick a channel, and the Service screen never gets checked for channel-specific behaviour.

The existing test opens About, closes it, then opens Service and checks the titles and texts. It expects the Service body to read "Service". It always runs with the default environment, because the test harness only passes the data dir and server URL to the game process. There is no way to put the game on a particular channel or platform. So I am giving the harness a settings dictionary that is copied into the process environment. That lets a test set the channel, currently planned as RACE_CHANNEL "2" for telecom, the same way the server URL is set. A dedicated property per setting would also work, but an open map suits RACE_PLATFORM too, which the Android back-key test needs.

With the channel set to "2", the Service text should read "Service (e)". Clicking the MoreBtnGg button should log "sdk: more games". I still need to confirm that the game actually reads RACE_CHANNEL and that the SDK stub prints that line. The test should pin down three things: the channel-specific text, the SDK call, and that no exception occurs. The other assertions stay unchanged so the About flow is still covered. I am renaming the test to say that it now also covers the telecom channel.